On the two-player win screen, spelled-out letters come out at the wrong angle. Each tile takes its rotation from whatever letter prefab sits at its position in the word, not from its own prefab. Every letter should keep the orientation defined on its own prefab.

In PonLetrasGenWin2jug, for A to Z the code instantiates objPFLetras2j[palabraWin2j[lind] - 65] but passes objPFLetras2j[lind].transform.rotation. So the third letter of the word borrows the rotation of the prefab at index 2, which is "C", whatever letter it actually is. A comment on that line even says so. If the prefabs differ in rotation, tiles come out tilted inconsistently. The fix is to take the rotation from the same index used to choose the prefab, and to drop the comment. The sibling scripts PonLetrasWin1J and PonLetrasLost1J have the same index mix-up and get the matching correction. The position logic and the parenting under Papito2j stay as they are.

I could instead reset the rotation after instantiating, but reusing the chosen prefab's own rotation is simplest and fits what Instantiate expects. The A–Z branch only indexes for characters in that range, so the index stays in bounds. A test should spell a word whose letters' prefabs carry distinct rotations and check that each spawned tile's rotation matches its own prefab.